The wall panel subassembly class uses member type names (such as Stud and a king stud) that no type in the class defines, so it can't build. Subassembly family codes need proper definitions. The three codes the CDT writers read (multi-ply beam, king/trimmer opening set, dummy beam pocket trim) must keep the values those writers compare.

The constructor sets FamilyMember from a MemberType. When the assembly is a Stud, every board was counted, there is a single height and it is not a vertical stud, it promotes the assembly with MemberType.King. That enum is not defined in this class, and there is no King member to resolve against. The board class is getting its own nested MemberType, but its codes differ: plates 28 and 29, header 1. So reusing it would give subassemblies the wrong numbers. I am nesting a separate MemberType here instead. The CDT writers read three subassembly codes, and those must match exactly: MultiPly 20, KingTrimSet 25 and LBTrimSet 99. Nothing fixes the rest, so I number them from 1000 (Stud, then KingStud and the others) to keep them clear of the raw codes. I call the promoted value KingStud rather than King so it matches the board enum's naming. The doc comment marks the numbering as still to check.

A test should pin 20, 25 and 99, plus Stud at 1000 and KingStud at 1001. It should also cover the promotion, which happens only when all four conditions hold. Part 103 probably assigns these names too, and it still needs a look to confirm it uses this enum rather than the board one.